The UI tests open the character shop from the main menu the same way in many places. They tap the main menu's shop button and then wait briefly, and this two-step sequence is copied across the job tests, the rule tests and the shared `Location` setup. If the shop entry or its settle time changes, every copy has to be found and edited by hand, and any one that is missed breaks quietly. Opening the shop should be one reusable step that all tests share, and the tests should behave exactly as they do now.

Right now every test that reaches the selection screen repeats the same pair of calls, `Tap ("MainMenu_Button_Shop")` followed by `Do ("wait 0.1")`. In the job tests it appears in Job02, Job06 and Job07, and three times inside Job08. It also appears in the rule test for prices, and the `World.Location` helper contains it before tapping `Selection_Button_Play`. The steps that come after it differ from test to test, but this opening step is always identical.

I'm adding a static `Shop ()` to `World`, placed next to `Home` and `Location`. It will do the same tap and the same 0.1 wait, and every copy will call it instead. `Location` will call it too, so there is one definition. I'm not folding `Home` into it. Several call sites, and `Location`, call `Home` with different saved-state arguments before opening the shop. In Job08 the shop is also reopened after `Selection_Button_Home` returns to the main menu and a 0.3 wait, with no new `Home` call. A plain no-argument `Shop ()` fits all of those uses. I'm also keeping the exact wait, because later taps such as `Selection_Button_Right` and the assertions on `Selection_Info_Price` probably depend on the screen having settled.

The whole change is a refactor, so it adds no new assertions. The existing tests are what pin it down. Job06 still has to read "10000" and "1234" right after opening the shop. Job07 still has to find no `Selection_Button_BuyNow` before it moves right. Job08 still has to land in the Location, MainMenu and Level_01 scenes as it does today. If they all pass unchanged, the helper matches what the copies did.